Several local variable names in the data-access code carry spelling mistakes, such as the SQL string for changing a user's password in the reset-password command. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the reset-password command, the method hashes a value with `PasswordHasher<UserDto>` and stores the result in DV_USER. It builds the UPDATE statement in a local called `sqlChangemPassword`. The stray "m" is only a typo, but it is distracting. It also breaks a plain search for "ChangePassword". Other handlers have the same kind of slip, for example `sqlChangemPassword` in the other password command, `createForlderIdSeqSql` and `storeInfraStructureFileFiletStorage`, so I am fixing them together.

The variable is local to the method and is used only in the next `ExecuteAsync` call. Renaming both the declaration and that one use is the whole fix. The SQL text, the `:password` and `:Id` bind names and the anonymous parameter object stay exactly as they are, so nothing reaches the database differently. There is nothing meaningful to test at runtime beyond the project still compiling. Existing tests for the reset flow should pass unchanged.